Our printed documents (payment ticket, prescription, medical certificate, debtor statement, G50 mirror) each hard-code their own font sizes for titles, body text and captions. This makes typography drift between documents and any size tweak means hunting through every file. The documents should share one consistent type scale.

Right now PaymentTicketDocument sets the reversal notice and the "issued on" line to a literal 8f. Sibling documents repeat the same literals: 14 for titles, 9 for body or signature lines, 8 for secondary captions. Sometimes they are written as ints and sometimes as floats. Nothing ties these together except convention. DocumentTheme already centralises colours such as TextSecondary and styles such as LatinParagraph, so it is the natural home for named sizes: TitleSize, BodySize and CaptionSize. I prefer that to a per-document constant or a shared style helper. It keeps every call site readable and leaves the existing SemiBold and FontColor chaining as is.

I only replace values that clearly belong to a tier. Sizes like the prescription line label at 10f stay literal rather than being forced into the scale. The constants should keep the current values (14, 9, 8) so that no output changes visually. A render test could confirm that a payment ticket with a reversal notice still lays out identically. The remaining document files probably need the same sweep.